When a starter, intermediate or expert pack is bought, the diamonds and card refreshes go through, but the store's reward-box panel never updates. The chests included in the pack are not shown to the player right after purchase, and they should be.

The purchase handlers in IapManager grant each pack's contents. They add 100, 300 or 1000 diamonds through PlayerInfo.Instance.AddMoney. They refresh ui_storeGetCard (in the 300 and 1000 branches) and refresh inappObj so the sold-out and lock states update. Nothing tells ui_storeGetRewardBox to redraw. So the chests a pack grants are stored but never surfaced, and the store test that buys the starter pack does not yet check that panel's gameObject afterwards.

The smallest fix is to call UI_Manager.Instance.ui_storeGetRewardBox.Refresh() in each of the three pack branches, alongside the existing refreshes, before inappObj.Refresh(). This keeps the ordering consistent with how the card panel is handled. I still need to confirm that Refresh() on the reward box actually activates its gameObject when there are chests to show. If it only redraws contents, the test's activeSelf assertion would fail, and the activation may have to happen inside that method. The test should pin down that after buying the starter pack the reward box is visible, and the same should hold for the larger packs.